The ClipPlayer class does not compile. Its partial pieces disagree with each other. Many fields are declared twice across the parts. The controls for separate export and the export button are used but never declared. The cursor-position import refers to a point type that does not exist. Because of this, nothing in the player builds or runs, including its verification probes. I want the class to build cleanly again. Each member should be declared exactly once, with the same types, initial values and mutability the rest of the player relies on. Playback behaviour should not change.

This part of ClipPlayer declares a long list of state: the audio popup, the fullscreen idle timer at 2.5 seconds, the master volume at 100, and the monitor buttons. It also declares the 350 ms mix-save timer, the screens, readers, volumes and screenTracks lists, the timeline and sync stopwatches, and the preview popup, filmstrip and scrub poster. The class is partial, and other parts use the same names, for example mixSaveTimer, viewRotations, screens, screenTracks and scrubPoster. As far as I can tell, those parts already carry their own declarations. A second declaration of the same member in one partial type is a hard error, so these duplicates break the build. I still need to check each field one by one to confirm that another part really declares it before I drop it here.

The opposite problem also exists. The player uses a separate checkbox and an export button, but no part declares them. I will add them here as readonly CheckBox and Button fields next to the other constructor-built controls (seek, time, play, monitor), because they are probably assigned in the constructor the same way. The GetCursor62 import takes an out parameter of type Cursor62, which does not exist. The point struct the code actually has is CursorPoint, so I will change the signature to use that. Nothing else about the import changes.

I could instead keep this file as the one home for all the state and delete the copies elsewhere. I will not, because the other parts group fields with the code that uses them. Removing from this part touches only declarations and leaves their usage sites alone. One combined line is a special case. screenChoice70 and toolbar70 are declared together, and only toolbar70 is missing elsewhere, so I keep toolbar70 and drop screenChoice70. Likewise, scrubTrail70 and LiveScrubs70 stay here, while lastScrub, scrubClock and liveScrubTarget70 go.

Initializers and mutability need care. For every field I drop, the surviving declaration should keep the same initial value, such as the 2.5 second idle interval, the 350 ms save interval, the master volume of 100, and the empty lists and sets. Otherwise behaviour shifts silently. viewRotations is reassigned in the constructor from view-rotation.json, so the remaining declaration must not be readonly. The preview CancellationTokenSource and previewFolder must still be created and assigned somewhere, or preview work breaks at runtime rather than at compile time.

Other parts need matching fixes so the whole type builds. screenTracks is a list of the clip's Track model. Inside the player that name clashes with the WPF Primitives.Track used by the fullscreen probe, so the probe must fully qualify the slider's PART_Track. The probe scope type and its members, the non-audio master clock, the fullscreen click handler and the click helper used by the verification code also have to line up with what actually exists. Further files change as well, and I should recheck them after this edit.

The first test is that the project compiles without duplicate-member or unknown-type errors. After that, the existing verification probes should run. FullscreenProbe62 exercises the play button, the fullscreen toggle, the thin timeline thumb and Space handling, so it catches a control that is declared but never built. I would also check that mix changes still save after the debounce and that the fullscreen controls still hide after idling. Both depend on the timer intervals carrying over unchanged.